Across the client views, many files import namespaces they no longer use. The most common is GrapeCity.Windows.SpreadGrid.Input, and others include the .Excel and .Designer namespaces and some BRATEFEN and K_ESCOMPASS_CLIENT_LIB namespaces. These leftover imports clutter the headers, trigger unused-using warnings, and create false dependencies. Clean them up without changing behaviour.

This file imports GrapeCity.Windows.SpreadGrid.Excel, GrapeCity.Windows.SpreadGrid.Input and K_ESCOMPASS_CLIENT_LIB.Model. Nothing in the file appears to depend on them any longer. They are probably left over from earlier code that has since moved or been removed. The same pattern appears across many sibling files, with SpreadGrid.Input almost everywhere and a few others such as .Designer, .Renderers and some BRATEFEN namespaces. I could suppress the warnings or leave the files alone, but deleting the dead directives is the honest fix. Doing it in one sweep keeps the headers consistent.

I keep GrapeCity.Windows.SpreadGrid itself and the other imports that are still referenced. The risk to watch is an extension method or type that resolves only through one of these namespaces, because that would show up as a compile error. The real check is a clean build of the whole solution with no new errors. Since only imports change, runtime behaviour should stay the same, and no new test is needed.